Several local variables and parameters across the UI scripts have misspelled names. In StandingsItem, the players list read from the match data is called allPlyaers. Typos like this make the code harder to read and search. Fix the spellings without changing any behaviour.

StandingsItem casts data["players"] to an IList named allPlyaers. It then loops over it, comparing each entry's playerId with PlayerManager's PlayerId. The name is only a transposed-letter typo, but it makes grep for "players" miss it and it reads badly. I'm renaming it to allPlayers in the declaration, the loop bound and the indexer. Because it is a local, nothing outside the method can refer to it.

The same kind of cleanup applies elsewhere. SelectHeadItem.Init's parameter itmeTable becomes itemTable. HomeWindow's partilceObj becomes particleObj. The lambda parameter uilWindowBase in FriendInfoWindow becomes uiWindowBase. MailItemInfo's private field ItemTavle becomes ItemTable. That field is a plain private field without SerializeField, so the rename probably does not touch serialized data, though that is worth checking. Parameter renames only matter to callers that use named arguments, which still needs a search. There is no logic change. The only test needed is that the project compiles and behaviour stays the same.